This file imports System.Windows.Forms and also aliases the name Screen to the game's UI Screen, so a bare Screen is easy to misread and shadows the Windows Forms type. The weapons-bag help prompt should name the game's UI Screen explicitly.

At the top of the file, an alias maps Screen to GTA.UI.Screen, alongside using System.Windows.Forms, which has its own Screen type. The alias wins, so the weapons-bag prompt (when the player is within 1.3 of bag.Position) calls the game's ShowHelpText correctly. But any reader, or any later code that means the Windows Forms Screen, gets the game type without noticing. Keeping the alias and renaming it to something like UIScreen would also work. Still, there is only one call that needs it, so I drop the alias and write GTA.UI.Screen.ShowHelpText in full. That is unambiguous and doesn't add a new name.

The arguments stay as they are: the message text, -1, true, false. So the prompt should look and behave exactly as before. Other code that relies on the alias is the main risk. I still need to search the file for every bare Screen reference and qualify each one, or the build fails or starts binding to System.Windows.Forms.Screen. A build check covers this. A quick in-game check should confirm the prompt still shows up next to the bag.